When animation frames are sampled for export, each captured pose lands one frame later than the frame it is meant to represent. Every sampled frame, including the last, should reflect the pose at exactly its own time, so exported animations match the source clip.

The sampling loop computes time as f / frameRate and normalizes it by clip.length. It seeks the current state with _anim.Play at that normalized time, then forces _anim.Update(1.0f / frameRate). That Update is more than a refresh, because it advances the animator by a whole frame. The pose that gets read after the editor tick therefore belongs to frame f+1. Frame 0 is never captured, and at the end the sample probably runs past the clip's length, where it clamps or wraps depending on the loop setting.

Passing zero to Update still makes the animator evaluate the seeked time and run IK, but it does not move time forward, so Play alone controls the position. I keep the extra editor tick before reading the bones. The zero-length clip case is unchanged: normalizedTime is still NaN, and the comment should still say so. A test should sample a clip with known keyframes and check that frame 0 and the final frame match the clip's first and last keys with no offset.